The stage-four view class is hard to read because nearly every line that turns a tap collider on or off wraps the object in a cast to BoxCollider. This happens on the text-base and footer colliders and on the results of GetComponent<BoxCollider>(). The casts add nothing, and they make the long comment switch and the zoom-item handlers noisy to scan and edit. I want these toggles written plainly, with exactly the same runtime behaviour. Sibling views and the game manager are getting the same kind of tidy-up, so the style should match across them.

Right now View4 toggles colliders all over the place. In the two comment switches it sets bcTextBase and bcFooterSuzu on or off before swapping uisText.spriteName and rewiring gbmTextBase.functionName. It does the same in the sister-event completion, in the zoom-item branches for the aube, match and omikuji, in the rope-touch handler and in the development sequence. Every one of these writes `((BoxCollider)x).enabled = ...`. For the GetComponent calls the cast is a pure repetition, because GetComponent<BoxCollider>() already returns a BoxCollider. For bcTextBase and bcFooterSuzu, the `bc` prefix and the way they are used suggest the fields are already declared as BoxCollider on ViewObj4. I still need to check that declaration before I drop the cast.

That check is the one thing that matters for correctness. If the fields are BoxCollider, the cast is a no-op and removing it changes nothing. If they were declared as the base Collider, the code would still compile, since `enabled` lives on Collider, and it would behave the same. The only loss would be a runtime InvalidCastException if some other collider type were ever assigned. If they were typed as something without `enabled`, such as Component, the cast would be load-bearing and the plain form would not compile. So the compiler settles the question for me. I will look at ViewObj4 to confirm the type rather than rely on the name.

I am choosing plain removal over the alternatives the code might tempt me toward. One option is a small helper for "set text base enabled". Another is caching the GetComponent results for goIconMatch, goNawa and the instantiated zoom items. Either would be a bigger edit that changes structure, and the request is purely about readability at the same behaviour. The zoom items are freshly instantiated each time, so caching would need more thought about lifetime. The literal INT_DNM_FACE casts and the bare face numbers like 6 stay as they are. Those are int conversions of an enum, not redundant reference casts, and are out of scope.

On edge cases, null handling is identical. Casting a null reference yields null, so a missing collider still throws NullReferenceException on the `.enabled` access, before and after. Order of operations inside each case does not move. For example, serif12 still disables bcFooterSuzu before charTextReset and hintOff. The conditional in the item-get cleanup that turns off goIconMatch's collider when bSisterEventCompFlg is false also keeps its logic.

The same cleanup goes into the files that change alongside this one, so the style is consistent. In GameManager and View3, I will remove the temporary locals that only copy panelViewNumber before a switch. In View10, the FindWithTag result passes straight to Destroy, which keeps the comment that only the first ArrowSuzu-tagged object is removed. In DynamicNumber, the explicit float cast on the loop index goes, because the int-to-float conversion is implicit and the digit-extraction maths is unchanged. None of these need changes elsewhere in View4, and no callers are affected, since no signatures change.

For verification, the primary check is that the project compiles with no new warnings. That alone proves the field types support `.enabled` directly. Behaviourally, a test or play-through should pin down that the stage-four dialogue still advances: taps work when bcTextBase is enabled (serif05, serif19, serif22 and the long-comment chain) and are blocked when it is disabled. The footer Suzu button should go dead during the scream sequence and come back after the sister event, and the match icon collider should stay off until bSisterEventCompFlg is set.